After an online game drops its connection and the player is sent back to the menu, starting a LAN game of their own shows no chat lines. Whatever the online game left in its message queue should not stop later messages from appearing.

The update code drains two queues, GameNetWork.Mess and then GameLocalNet.LocalMess. Each loop runs while mess < Count but reads the element at mess+1 and then removes index 1. When mess+1 equals Count, that read goes past the end of the list and throws. For example, a queue with two entries is enough to trigger it. The online queue is handled before the local one, so an entry left behind after a disconnect probably makes the method throw on every update. LocalMess is then never reached, and the LAN chat never shows.

The smallest fix that keeps the loop's odd remove-while-advancing shape is to tighten the bound to mess + 1 < Count in both loops. That way the loop never reads past the end. Rewriting the draining logic would be a larger change to behaviour I have not fully checked, so I am not doing it here. The test should cover the whole sequence: the server stops, the player reaches StartScene, starts a LAN server, says "hi", and "P1:hi" appears.